The check that lists products with a negative margin flags too much. A product with its jy flag set to nonzero still appears when its average purchase price exceeds the current discount price or the retail price. Only products with jy equal to 0 should be checked, whichever of the three prices causes the loss.

The query joins SPZLAndSPJG to KCVIEW. It is meant to return products where pjjj is above any of SPDQZKJ, SPLSJ or SPHYJ, limited to rows where jy is 0. The three comparisons are chained with OR and the jy test is added with AND, and no brackets group the ORs. Since AND binds tighter than OR, the jy filter applies only to the SPHYJ comparison. The first two comparisons let through every product, whatever its jy value. The fix is to wrap the three ORs in one set of brackets so the jy test gates all of them.

Two other approaches seem worse. Repeating the jy test on each comparison is noisier. Rewriting the check with a MIN over the prices would have to handle NULL prices. Bracketing keeps the current NULL behaviour, so a product with no KCVIEW row still never matches. A test should use a product with jy nonzero and pjjj above SPLSJ only, and check that it no longer appears, while the same product with jy 0 still does.